In ShopManager, the product-count lambdas passed to Sum and Find use the discard-looking parameter names `_` and `__`. That makes it hard to see which item is which when reading the category/type counting logic. Give those parameters meaningful names without changing behavior.

ShopManager counts how many purchased products match a given category and type in two places. Both do it the same way: they sum over shopsavedata.ShopProductGetDataList.shopProductGetDatas, look up each entry's ShopData in the shopdatas list from ShopDatas, and return 1 when Category and Type match. The outer lambda's parameter is `_` and the inner Find lambda's is `__`. So the key comparison reads `__.Id == _.productId`. In C# `_` is still a real named parameter here, but it looks like a discard, and the two underscores are easy to mix up.

I'll rename the outer parameter to `product` and the inner one to `a` in both places, so the comparison reads `a.Id == product.productId`. This is a rename only. The lookup, the null check on ShopProductGetDataList and the matching condition stay as they are. If Find returns null for an unknown productId, the code still dereferences `result`. This rename neither fixes nor changes that, so it should be looked at separately. Tests should confirm the counts are the same before and after. The similar cleanup in ObjectContainer.GenerateObject is just as cosmetic.